The plan-change pricing sequence for subscription upgrades and downgrades no longer builds against the account repository in CyroRen.Repositories. When application state has no current plan, the sequence still falls back on a subscription lookup with no arguments. That lookup ignores caching options and the request context, so it is not cancelled along with the sequence. The fallback should fetch the subscription with normal default caching and the sequence's own context. The "confirm_change_price" analytics event should still be recorded under the subscription category once pricing succeeds.

Today the sequence handles two change types: Downgrade and Upgrade. For each, it looks the product up by slug when `_applicationStateService.CurrentSubscriptionPlan` is set. Otherwise it calls `_accountRepository.GetSubscription()` with no arguments. After the switch, it logs "confirm_change_price" through `LogEvent` with `AnalyticsContext.Subscription`. The account repository in CyroRen.Repositories now takes `CachingOptions` and a `RequestContext` on its cached reads. The file also imports ElvaBex.UILogic.Repositories.Interfaces, which probably declares its own `IAccountRepository`. That makes the bare name ambiguous.

I fix the ambiguity with a using alias that points `IAccountRepository` at the CyroRen one. Dropping the ElvaBex import is the other option, but other types from that namespace are probably still used here. For the fallback I pass `CachingOptions.Default()` and the sequence's `Context`. The account-sync sequence forces a refresh, but pricing only needs the plan's transfer info, so a cached subscription is fine. The sibling subscription sequence passes its own `CachingOptions`. This sequence likely has no such property, so Default is the natural choice. The analytics call moves to `TrackEvent("Subscription", "confirm_change_price", string.Empty)` to match the analytics service's tracking call. The event stays only on the path where nothing threw.

`Context` may be null. The repository calls `GetCancellationToken()` on it, and I still need to check that this copes with null. Tests should check three things. The fallback is called with default caching and the sequence's context. The slug path is untouched. The event is tracked exactly once with that category, action and empty label on success, and not at all when a step throws.